The formula that stands an entity on a tile exists twice: once in standOnTile and once where the level loader places the player start for a 'P' tile. The two copies have to be kept identical by hand. Keep one copy of the placement rule, with both uses giving the same result as today.

Today the level parser computes startVector for a 'P' tile inline. It centres the player horizontally in column j and puts its bottom one pixel above the bottom edge of row i. standOnTile repeats the same expression for any entity and passes it to Teleport. If someone tweaks the one-pixel offset or the centring in one place and not the other, the player's start would stop matching where teleported entities land. I'll move the expression into a private static helper that returns the position and doesn't move anything.

The parser needs only a Vector2 and never calls Teleport, so reusing standOnTile isn't an option. A static helper works in both places. Behaviour should not change, including the integer division in the centring term. A test should pin that a 'P' tile yields the same start position as before, and that standOnTile still puts an entity at that same spot for the same tile.